Building the hour/minute/AM-PM picker can fail. While its layout is still being put together, change handlers can already run and ask for sibling selectors that do not exist yet. The "Set Up" screens that host the picker should open and work normally for a new user, including in headless UI tests.

Today the named-control accessors such as AmPmSelector, HourSelector and MinuteSelector go through Find, which calls FindControl. PopulateLayout builds the controls and registers them in a name scope, but events can fire while that build is still running. Setting items or a selection on one ComboBox can trigger a handler that reaches for another selector. FindControl looks for the nearest name scope, probably walking up the tree, so at that moment it either throws or resolves against some scope other than this control's own. Either way the handler does not get the clean "not built yet" answer it can cope with.

I want the lookup bound only to this control's own scope. NameScope.GetNameScope(this) returns null before PopulateLayout has registered the scope, and the scope's Find returns null for a name not yet added. Both cases come out as null, which the handlers already check for. The `!` stays so callers keep their non-null type once building is done. I will update the comment to say that null is expected during construction. I still need to confirm that every handler touching these properties really does guard against null. The new headless Set Up tests, which start MainWindow as a user with no role and walk through the screens, should reach and use the picker without an exception.